The view models' catch blocks call `.ToString()` on `Exception.Message` and `InnerException.Message` before passing them to `UserDialogs.Instance.AlertAsync`. Those properties are already strings, so the calls are redundant noise. The same pattern repeats across many view models, where it shows up in review and invites copying. The alerts should look the same as now, with the code cleaned up consistently everywhere.

In this view model, the refresh, unregister and login handlers each catch an exception. Each one shows the inner exception's message when there is one, and otherwise the outer message, under the titles "Refresh Error", "Unregister Error" and "Login Error". Each branch calls `ToString()` on a value that is already a `string`. That does nothing: `string.ToString()` returns the same instance. So dropping the call changes no behaviour. It would only change null handling if a `Message` were itself null, because checking `InnerException` says nothing about whether `Message` is null.

I'll remove the call and leave the if/else structure and the titles alone. Folding the branches into a null-coalescing expression would also work, but it's a bigger change. I'd rather the sibling view models just get the same small edit. They have the same pattern under titles like "Registration Error", "Pick Error", "Receive Error", "Pack Error", "Staff Error" and "Totes Error". A few of them also copy a navigation parameter into a local before assigning it to a property, and that can be collapsed too. Other view models probably have the same idiom and need a look. A test, if one exists, should check that each alert still shows the inner message when present and the outer message otherwise, with unchanged titles.